The XML doc comment on the merge entry point StarteFallzusammenführung has a bare ticket reference, "ITeam-31273", sitting inside the <param> description of the options. It adds nothing for readers of the IntelliSense text, so it should go. The same stray reference in the matching documentation for Start should go too.

The param documentation for StarteFallzusammenführung lists the supported option keywords: SDkeepLastFollowingcase, keepEntgelt, and Gewichtungsfaktor with its Versichertenstatus factors. After them, just before </param>, comes the line "ITeam-31273". That is an internal tracker reference, not a description of any option. It ends up in the tooltip text shown to anyone calling the method. Start's param block has the same text and the same trailing line, so I'll remove it in both places and keep the two descriptions matching.

This touches only the comments. The signatures, the param default of "", and the behaviour stay the same, so there is nothing to test. The one check is that the <param> element stays well-formed after the line is gone, so the documentation still builds without warnings. I'm not rewording the option descriptions. I'm also not adding the ticket elsewhere, since version control is the right place for that history.